The composite-command control-command list presenter still uses the old list-view base API. It passes add and edit presenter interfaces as extra generic arguments. It overrides GetRows, GetRow, DeleteRow and FillView, and it fetches services through GetService. The shared list-view base in the standard-view core is being reworked, and the other list presenters (remote commands, control commands, organizations) are being moved to its new shape, so this presenter needs to follow. The goal is that it compiles against the reworked base and keeps the same behaviour: it lists, opens, adds, edits and deletes control commands of the composite command given by MasterId.

Right now the presenter inherits EntityListViewPresenter with four type arguments: the view, the entity, and the add and edit presenter interfaces. The base probably creates the add and edit presenters from those generic parameters. The presenter supplies rows through GetRows, which returns an IList. It fetches a single row with GetRow, deletes with DeleteRow, and pushes the cached Rows into the view in FillView. Every data call goes through GetService for ICompositeCommandProxyService.

The shared base in the standard-view core namespace now takes only the view and entity types. Subclasses are expected to override GetEntities, which returns an IEnumerable, plus GetEntity, DeleteEntity, CreateAddViewPresenter, CreateEditViewPresenter and FillControls, which receives an array. Data services are reached through the DataService extension. The sibling presenters are all being converted the same way. I will mirror them exactly rather than invent a local variant, because a consistent shape across list presenters is the point of the rework. The base is also why the presenter needs the new using for the core namespace.

Creating the add and edit presenters explicitly through PresenterManager.CreatePresenterInstance replaces the generic-parameter approach. The add presenter gets null as its run parameter. The edit presenter gets the id as a string, and I assume that matches how the base used to pass it; that still needs a check against the edit presenter's parsing. MasterId is still the filter for GetControlCommands. Deletion still calls RemoveControlCommand with the entity's ID. FillControls now receives an array from the base, so ListView.FillControls gets the array directly. I should confirm the view's FillControls signature accepts that array.

The usings for System.Collections.Generic stay because IEnumerable is still used. A test should check a few things: that the list is populated from GetControlCommands for the given MasterId, that the edit presenter is created with the selected id as a string, that the add presenter gets null, and that delete calls RemoveControlCommand with the entity's ID.